When an NPC opponent is set up for a match, the per-position stat corrections for field players are not applied as intended. A player only picks up a correction when their index happens to line up across two unrelated arrays, and the correction then comes from the wrong entry. Each opponent field player should get the correction for their own entry in the footballers list, so NPC difficulty tuning actually takes effect.

Right now the outer loop walks manager.mOpponentData.user_footballers with i. For non-keepers, an inner loop over footballers with j is meant to find the matching footballer_id, but the comparison reads footballers[i] and the parameters come from fieldParam[i]. So j is never used. The test repeats the same check on every inner pass, and it only passes if the player's slot in user_footballers has the same index as their ID in footballers. When it does pass, the finish, heading, control and other boosts are added once per inner pass, meaning footballers.Length times. When i is past the end of footballers or fieldParam, the lookup can probably go out of range.

fieldParam is laid out in parallel with footballers, not with user_footballers. So the fix is to match on footballers[j] and read fieldParam[j], and to change the comment to say so. The keeper branch uses keeperParam and stays the same. A test should pin down that a player who appears at different indices in the two arrays gets exactly their own correction, and gets it once.